When the object manager refreshes its cached sets (ZorgModule, Contract, IniatiefVerrichting, ContractModule, Achterstands and the same pattern elsewhere), only the first cached set survives the rebuild. Even that one keeps only its query and loses its sort order and options. Any other code that had registered a set with a different query, or relied on ordering or options, silently gets a different or missing cache after a refresh. After a refresh, every cached set should be rebuilt, each with the same query, sort order and options it had before.

The rebuild loops in these refresh blocks walk over the manager's list of set entries, such as MyListSetZorgModule or MyListSetContract. For each entry they build a new set object marked parentIsObjectManager, copy the entry's Query into it, and wrap it in a fresh Mgr entry with Loaded false and ReferenceCount 1. The comment above the first loop says this happens for each existing entry, but the loop condition does not allow it.

The cause is the second half of the for condition. It tests `LocalHisSet == null` together with the bound, and the first pass assigns LocalHisSet. Because the two are combined with a non-short-circuit `&`, both sides are evaluated, and the null test is false from the second check on. So at most one entry, the first, is ever rebuilt. The other entries, with whatever queries they carried, probably drop out of the list that replaces the old one. That still needs a check of the code after the loop. A second, separate loss is that only Query is carried across. The old entries also hold OrderBy and Options, and neither the new set nor the new Mgr entry receives them. A rebuilt set can therefore come back unsorted or with default options even though it claims to be the same cached query.

The fix I want is the smallest one that matches how these blocks are written. I drop the null test so the loop is bounded only by Count, and I copy OrderBy and Options alongside Query onto both the set and the Mgr entry. I considered moving the LocalHisSet declaration inside the loop, or keeping the old set objects instead of creating new ones. Either would reshape code that repeats almost identically for every set type in this file and in the other data files. Keeping the outer variable and the existing assignment order keeps all the blocks uniform, and anyone reading them later can compare them side by side. I also leave Loaded false and ReferenceCount 1 as they are, since the comment describes that as the intended starting state of a rebuilt entry.

For edge cases, an empty list simply skips the loop, as before. Entries whose OrderBy or Options are null are copied as null, which should be no worse than the defaults they got before. Still, I should probably confirm that the set classes accept null there without resetting anything. Now that all entries are rebuilt, several sets may load on the next access instead of one. That is the intended behaviour, but it could change timing for callers that used to find the cache nearly empty after a refresh.

The same defect sits in every generated refresh block, not just these five. The other data files use variations of it: a for loop with `&&`, a while loop with `&&`, and a while loop with `&` written in the opposite order. All of them need the same two corrections. Any comment that documented the single-entry behaviour as fact should be reworded to describe the new behaviour. I need to search the whole project for the null-guarded loop in all its spellings so none is missed.

A test should fill a manager's cache with at least two or three set entries, each with a distinct Query, OrderBy and Options, and then trigger the refresh. It should assert that the rebuilt list has the same number of entries and that each one matches its original query, order and options, on both the Mgr entry and its HisSet. It should also assert that each entry has Loaded false, ReferenceCount 1 and parentIsObjectManager set. A second case with an empty cache should confirm the refresh still completes cleanly.